When a date variable's value is saved to the saved-values file and then loaded back, it comes back broken: its text has a blank between date and time, and the file ends a value at a blank. Saved dates should reload intact.

Today ModBusVariableDateAKO_00.StringValue renders the registers as "dd.MM.yyyy HH:mm:ss". The saved-values file ends a value at a blank, so only the date part survives and the time is lost or misread on load. I could teach the file reader to handle quoting, but that would touch the file format. It is simpler to make the value carry no blank: join date and time with an underscore. The setter must accept the new "dd.MM.yyyy_HH:mm:ss" form. It should keep the spaced forms so users can still type a date by hand, and older saved text still parses where it arrives intact. The FormatException hint can stay as it is.

The existing test that decodes the PDU bytes 0,5,0,30,0,14,0,0,0,9,0,3,0,24 currently expects "09.03.2024 14:30:05". It now has to expect "09.03.2024_14:30:05". A round-trip through the setter would be worth pinning as well.